The fighter test that checks K while 纲手's 普攻 lands can start that step while the fighter still has super armor, so the hit may not stagger it. The test should wait until the fighter can actually be staggered again, so the check is meaningful and not flaky.

Before placing 纲手 two units ahead and turning it to face the fighter, the test waits (up to 10) until 纲手's 受击状态 and 攻击状态 are both "无" and Mine.是否无敌 is false. That covers invincibility but not super armor. After the J, U, I sequence just before, the fighter can probably still carry a nonzero 霸体等级. If it does, 纲手's 普攻 connects without staggering, and whatever the following lines assert about the K response then depends on timing.

The smallest fix is to add Mine.霸体等级 == 0 to the same Until condition rather than inserting a separate wait or a fixed delay. That keeps one bounded wait with the same limit, and I update the comment to say "hit and staggered". Whether 10 is enough time for super armor to wear off still needs a look. Like the existing call, this Until's result is ignored, so a timeout won't be reported here. Nothing else needs to change.